This form no longer builds against the current shared libraries. It still imports the old iLanceDB, Usb, edLib and LogInfo namespaces, even though the database layer now lives in iLanceDB_Proc. It also looks up the daily lamp timer using a registry index from the old DB_COL_REG enum, while the rest of the project has moved to RegistryClass.Ilancemode. The form should compile cleanly alongside the other migrated forms. For every lamp type it handles, it should keep loading the daily lamp on/off times for the configured area, so operators still see the correct schedule.

Right now the form pulls in iLanceDB, Usb, edLib and LogInfo next to CommonFunction, GroupInfo and selretec. Wherever it needs today's lamp timer, it builds a DailyLampSub and calls GetDailyLampTimer. It passes a registry value fetched with GGetRegistryKey((int)DB_COL_REG.DB_LUXCH) and converted by COMMONMODULE.Convert_ToInt16. That call appears four times: once for "P" (PAF), once for "A" entries that are not "ALL", and once each for the index 0 and index 1 branches further down. The sibling forms are being moved to iLanceDB_Proc, and their registry lookups now use RegistryClass.Ilancemode members such as LoginID, RUNMODE, TEMP and SQLSERVER. Once the old namespaces and enums go away, this file probably stops resolving both its usings and DB_COL_REG.

I'll replace the four dead usings with iLanceDB_Proc and keep selretec. In all four branches I'll change the key to (int)selretec.RegistryClass.Ilancemode.AREA. I'm qualifying it fully to match the existing selretec.RegistryClass.GGetRegistryKey call style in these lines. I could instead bring back a local enum mirroring the old DB_COL_REG, but that would leave this form as the one place with a different way of naming registry slots. The other files point clearly at Ilancemode.

The file probably still refers to DB_COL_KEY somewhere, and that name used to come in through one of the dropped namespaces. So I'll add a using alias for it pointing at LightControl.Group.DB_COL_NUM. That keeps the rest of the file untouched and avoids renaming every reference. Before committing, I still need to confirm that DB_COL_NUM has the members the file actually uses. I also need to check whether anything else came from Usb, edLib or LogInfo, such as logging helpers.

The main semantic risk is whether AREA holds the same value GetDailyLampTimer expects. The old key was named DB_LUXCH, which suggests a lux channel, so I should check what DailyLampSub does with that number. An empty or non-numeric registry value would still go through Convert_ToInt16, just as it does today. When the timer string comes back empty, s_judge is left unset in every branch. A test should cover each of the four branches and check that the timer is requested with the integer read from the AREA key. It should also check that an empty result leaves s_judge untouched, and that a non-empty result is split on split_key as before.